The code in BuildWordsUtil reaches its config tables through singleton accessors whose names no longer match the config classes. These are CF_ModelTexture_DataSetBase, and CF_ModelShpae_DataSetBase with "Shpae" misspelled. Elsewhere the tables are being moved to shorter accessor names. Until this file follows, it will not compile against the rest of the project. Item names and descriptions must keep coming out exactly as they do now.

Right now getName and getDetail look up the glaze item through CF_ModelTexture_DataSetBase.Instance.getItem(colorId). getDetail also looks up the shape row through CF_ModelShpae_DataSetBase.Instance.getItem(shapeId). Related code is being moved to accessors named after the table, such as CF_ModelTexture.Instance, CF_ModelColor.Instance and CF_ModelLayerScale.Instance. So the texture lookup here should become CF_ModelTexture.Instance. The shape lookup maps to CF_ModelShapeLink.Instance. That name is probably the renamed form of the misspelled shape table, but I still need to confirm it really exposes the same res_name field that the description string appends.

This is only a rename, not a change in behaviour. The colorId >= 0 guard stays. A negative colorId still leaves out the colour clause, and the item.name and shap.res_name concatenations stay the same. Anything else in the project that uses the old accessor names also needs updating. A test should check that getDetail gives the same text for a colour both with and without a colour id, including the GanZhi date prefix. It should also check that getName still logs the same language entries.